The UI test script helper sometimes acts on the wrong window. When one step has found its window but another step's lookup runs before the first step acts, the first step can end up handling a different form. This can mean a failed cast or an answer sent to the wrong dialog. Each step should always act on the window its own readiness check found, so scripted UI tests stay reliable.

Today `UiScript` keeps one `current` field that every step shares. The readiness check of an `On<T>` or `Message` step stores the matched form in `current`, and the step's action later reads the field back. That is only correct if nothing else writes to `current` between a step's check and its action. With nested message loops that no longer holds. The app now runs its work through `BeginInvoke` on the UI thread and waits in `pls_wait`, so re-entrant checks are probably more likely. A later `Message` check can overwrite `current` with a `MessageBoxForm`, and then `act((T)current)` throws on the cast or acts on the wrong form.

I want each step to capture its match in a local that both of its lambdas close over, and to drop the shared field. That ties the check and the action together per step, with no locking or ordering rules. `On<T>` can keep the typed `T` directly, so the cast goes away. A test should chain an `On` step whose action opens a message box with a `Message` step that answers it, and assert that each action gets the form its own check found.